In the market's sell screen, choosing the paid advertisement for a barn item does not work end to end. The paid toggle should turn the free one off, and the listing should go out with the paid advertisement and charge the player its 2 sapphires. A player who pays for better placement must actually get it and be charged correctly.

The sell flow starts with the free advertisement enabled, which the existing screen exposes as IsFreeAdvertizementEnabled. When the paid toggle m_paidAdvertizeToggleButton is switched on, OnPaidAdvertizementClicked needs to clear the free option so the two are mutually exclusive. Then OnSellButtonClicked has to send the paid choice to the server, which stores advertise value 2 on the box and deducts 2 sapphires. I still need to check each link in that chain: the handler, what the sell request sends, and the server-side charge. I'd rather the server take the sapphires as part of the listing than have the client subtract its own copy, because then the balance the test reads comes from the user record.

The test boots and logs in as a guest, records the sapphire balance and opens the sell screen on the first box. It asserts the free advertisement is on at the start, switches the paid toggle on through the runner and calls the handler, then asserts the free one is off. After it sells, it waits until the box has a MarketId and m_myPlayerDataAdapter is no longer busy. That wait matters: without it the balance could be read before the server reply arrives. Finally it checks that Advertise equals 2 and that the balance has dropped by exactly 2.